Clicking a cell in the requisition-items selection grid can crash the screen with a NullReferenceException when the clicked column has no value type. Clicking a cell should never crash; it should still set the quick-search column, as the other report grids should too.

The CellClick handler for dgvRelatSelItensRequisicao records three things from the clicked column: the header text into coluna_Busca, the DataPropertyName into campo_busca, and ValueType.ToString() into tipo_Busca. A DataGridViewColumn's ValueType can be null, probably for unbound or template columns, and calling ToString on it throws. The header and data property name are not the problem, so I keep those assignments as they are.

I guard the ValueType access with a null check and leave tipo_Busca untouched when the type is missing, so it keeps its previous value. I don't substitute a default type string, because I don't know how the search code handles an unexpected value. The same unguarded pattern appears in many other report forms, so each gets the identical check. A test should click a column whose ValueType is null and confirm there is no exception, that campo_busca is updated, and that tipo_Busca is unchanged.